The payment-modification tests in PruebaPagos are unreliable when they run one after another. A helper that waits for a form to open sometimes acts on a window that was already open from an earlier step. A supplier filter left behind by a previous query can also shrink the consult list so the expected supplier row is missing. Each test should act only on the window it opens and start from an unfiltered list.

AlAbrir starts a timer with a 200 ms interval. On each tick it goes through Application.OpenForms and acts on the first visible form of type T. It cannot tell a form that is opening now from one that was already on screen. If a frmDot_ConsultarDocs or another T is still visible from an earlier step, the action runs against that stale form and the new dialog is left alone. I plan to take a copy of Application.OpenForms when AlAbrir is called and skip any form in that copy. That way the timer only reacts to forms that appear afterwards. Matching on type alone can't make this distinction, and waiting for a specific instance isn't possible because the dialog is created inside the code under test.

The second problem is the shared modCvePrv. Another consultation probably sets it and leaves it set, and then Elige's consult lists only that supplier. I'll clear it at the start of Elige. A test should run two Elige calls for different suppliers back to back and check that both find their row.